The component dialog smart list model no longer builds against the current smart-list and project-document APIs. Its hidden key column and its summary-item lookup need to compile again while keeping the same behaviour: a hidden, read-only integer key per row, and blank activity, description and quantity when a summary item is missing.

Right now KeyColumn is built by passing only isVisible: false to the SmartListColumn constructor, and the row loop seeds sumItem with SumItemDoc.Null before calling EstData.Get(entry.SumID, out sumItem). Neither compiles anymore. The constructor probably has no optional defaults, and the Null member seems to be gone from SumItemDoc. The other models I'm fixing in this pass use the same full set of named arguments: isSortable, isGroupable, isFilterable, isResizable, isVisible, isReadOnly. I'll follow that so the column settings are explicit and match across models. The key stays invisible and read-only. I make it sortable and resizable but not groupable or filterable, since it is only an index into SummaryList.

For sumItem, plain null is enough because EstData.Get assigns it through the out parameter anyway. The edge case is a missing summary item. The code reads sumItem only inside the success branch, so a null never escapes. A test should check two things: a row with a stale SumID still shows its category and selector with blank activity, description and quantity, and the key column stays hidden and not editable.